The driver updates view filters and selects candidates by wrapping every predicate in an explicit `new Func<DriverCandidate719, bool>(...)` before passing it to `Where`. This makes the install handlers and `Render` noisy and hard to read. The filtering should read naturally, with method groups passed straight to LINQ. Which drivers get shown or installed must not change.

In `DriverUpdatesView`, `InstallRecommended`, `InstallOptional` and `Render` each build a `Func<DriverCandidate719, bool>` by hand around `IsRecommended`, `IsOptionalAllowed`, `MatchesQuery` and `MatchesCategory` before calling `Where`. The `Select` calls already pass `RecommendedPackage` and `OptionalPackage` as bare method groups. So the explicit delegate construction is inconsistent and adds nothing. `updates` is probably an `IEnumerable<DriverCandidate719>`, and each predicate takes a candidate and returns bool. The compiler can therefore convert the method groups on its own, and the bare names keep the semantics and evaluation order unchanged.

I'm not introducing lambdas such as `c => IsRecommended(c)` because they would just add a different kind of noise. The method-group form matches the neighbouring `Select` calls. One thing I'll check: if any of these predicates is overloaded, or has a signature that also fits `Where`'s index overload (`Func<T,int,bool>`), the call could become ambiguous or fail to compile. Removing the wrapper is only safe if each name maps to a single bool method with one candidate parameter. Behaviour is otherwise unchanged. The paging in `Render`, which builds at most `shown` rows and then, only if more remain, a "show more" button, stays as is. A quick check is that recommended, optional and filtered lists produce the same candidates as before for a fixed `updates` set, query and category.